The visual programming grid's size (9 columns by 20 rows) is hard-coded as literal numbers in several places: array allocation, loops that build and redraw command sprites, trace scanning, and cursor bounds and wrap-around. Changing the board size means hunting down every literal, and a missed one silently breaks bounds checks or wrapping. The grid dimensions should come from one place so they stay consistent.

Right now VisualProgramManager allocates mVpCommandList as VpCommand[9, 20] and walks it with x < 9, y < 20 both when creating display objects and in UpdateCommandSpriteAll. VpTraceManager scans the RoutineModule with the same literals. VpPos checks bounds with x < 9 and y < 20 in IsPosEnable and wraps to 19 and 8 in its AddPos methods, and its comments already warn that the wrap values must match those limits. Nothing enforces that, so any resize risks out-of-range indexing or cursors wrapping onto cells that don't exist.

I'll give the grid size a single home as width and height constants on CommandInfo, named MassNumX and MassNumY. CommandInfo is already used by this code for command data, so every consumer can reach it. Each literal becomes a reference to them, and the wrap targets become MassNumX - 1 and MassNumY - 1, so they follow the limits automatically. The values stay 9 and 20, so behaviour shouldn't change. I still need to search for other stray 9/20/8/19 uses, such as save data or RoutineModule's own storage, which probably shares these dimensions. A test should check that wrapping past row 0 or column 0 lands on the last valid cell and that IsPosEnable accepts exactly the grid's extents.